The consumption-of-ingredients reader test writes its rows straight into view_ingredienteDeBatelada as if it were a plain table. That skips the view's own logic (joins from batch to order item, the share of each batch destined to an order, name handling) and will not work once the test database uses the real view. The test should build its data from the underlying records: stock items, a feed order with one item, batches with destinations and ingredients. The reader's output is then checked through the real view, and the existing ordering and totals still hold.

Right now the test defines an ingrediente lambda that runs a raw INSERT into view_ingredienteDeBatelada, filling every column by hand. That includes the already computed QuantidadeDeIngredienteUtilizada (600, 300, 100 and 999) and names with stray spaces such as "Milho " and " Racao ". So the reader is only checked against a table shaped like the view, and nothing about how the view derives its rows is covered. Other reader and DAO tests are moving the same way, seeding base entities instead of writing into view_* objects. This test needs to follow so it runs against the real view.

I'll seed through w.Seed. A small item helper creates ItemDeEstoqueEntity rows for the feed (" Racao ") and for milho ("Milho "), soja and farelo. I keep the padded names so the view's name handling is still exercised. One PedidoDeRacao and one ItemDePedidoDeRacao for the feed give the batches somewhere to go. A local batelada function creates a BateladaDeRacaoEntity producing 1000, a DestinoDeBateladaEntity sending 500 of it to the order item, and one IngredienteDeBateladaEntity per ingredient. I'd rather write real rows than keep a fake view table in the test schema, because the whole point is to cover the view's logic.

The quantities need care. The view probably prorates each ingredient by destined over produced quantity, here 500 of 1000, so I double the old figures. Milho 1200 and farelo 200 go on 2 April, soja 600 on 1 April, and milho 1998 on 1 May. That should yield 600, 100, 300 and 999, and the existing assertions stay as they are. The May batch still has to fall outside the 1–30 April range. The expected order stays Soja, Farelo, Milho, and the April total stays 1000. Because each batch carries exactly one destination, no row should be duplicated by the join. I'll still check the view definition to confirm the proration really works this way before relying on it.

The test should pin down three things. The ingredient names come back as expected from the padded item names. The date filter excludes the May batch. And the summed utilised quantity reflects the destined share rather than the raw ingredient quantity. Since w.Seed hands back generated ids, nothing depends on fixed ids colliding with other data in the fixture.